Receiving data from the server currently follows the same pattern in several places. Each place opens a separate session, writes into it, commits it, and then brings the main session up to date. These copies can drift apart. I want one shared way to commit received data, so that every path behaves the same and the main session keeps its unsaved edits.

Today ClientProcedures.SendChangeSet hands the change set to Saver.CommitServerChanges. That method opens a fresh DbSession on the base session's DbEnvironment, applies the change set, commits, disposes the session, and then calls UpdateFromBase on clientState.BaseSession. NetworkObjContainer repeats the same open/write/commit/UpdateFromBase sequence by hand for obj rows. Saver's save path calls CommitServerChanges too. The sequence is really about DbSession, not about saving, so it belongs on DbSession as a method that takes the write as a callback. Leaving it in Saver would force the obj-row path to depend on Saver just to reuse it, and that is probably why it was duplicated in the first place.

With that method in place, SendChangeSet calls BaseSession.CommitReceived directly. ClientProcedures then no longer needs the IXDATOR.Client.Session import, assuming nothing else in the file uses it, and Saver's helper goes away. The order of steps has to stay the same: dispose the received session before UpdateFromBase, and keep the main session's uncommitted edits. A test should apply a server change set while the main session holds an unsaved edit. It should then check that the change is visible through the base session and that the unsaved edit still counts as a pending change.